The "time taken" label on the level-complete and level-fail screens is set by the same expression, repeated in three places. It is hard to read because of nested parentheses and a `.ToString()` call on something that is already a string. I want these three assignments made simpler and easier to read. What the player sees must not change: unpadded minutes and seconds, such as "2 : 5" for 125 seconds.

Each of the three spots builds the label the same way. It takes `System.Math.Abs(Totaltimetaken / 60)` and `System.Math.Abs(Totaltimetaken % 60)`, joins them with " : ", wraps the whole thing in more parentheses, and then calls `.ToString()`. Joining numbers to a string literal with `+` already produces a string, so the final `.ToString()` does nothing. The doubled parentheses around each `Abs` argument are just as redundant. The comment above the first use says 125 seconds shows "2 : 5". That means `Totaltimetaken` is probably an integer, with `/ 60` doing whole-number division. I keep the same operators so the division and remainder behave exactly as before.

I drop the outer parentheses, the extra inner pair and the trailing `.ToString()`, and I make all three sites match so they stay consistent. I am not pulling the logic into a shared helper or adding zero-padding. Either would change structure or output, which goes beyond a readability cleanup, and the comment documents the unpadded format as intended. The `Abs` calls stay, so a negative total still shows the same way as now. A check should confirm that a value like 125 still renders "2 : 5" on both the complete and fail screens, and that 0 gives "0 : 0".